Registration info should be checked before it is accepted, and the check should report every problem at once instead of only the first. A registration with no licensed user number, or with a missing or empty user code A, B or C, should be refused with one reason per defect. A missing registration record should be refused too.

The registration info (licensed user number and user codes A, B and C) now needs to live in the MinoLix.UserRegister.Entity namespace. The client-side code and the data-access code that build or consume it need that using. The validator in MinoLix.UserRegister.Client is what callers ask whether an info is acceptable. It should collect its reasons in Exceptions rather than stop early, so the caller can show the user everything that is wrong in one go.

Tests should pin down the counting. An AuthNum of 0 with all three codes present yields exactly one reason. A positive AuthNum with an empty-string UserCodeA also yields one, so empty is treated like null. AuthNum 0 with all codes null yields four, one per field. Passing null instead of an info must make Validate return false rather than throw. The other callers that now import the entity namespace probably still need a look to confirm they compile against the type's new location.